The S/MIME code that reads signed and encrypted mail is very hard to follow. Its helpers have one- or two-letter names with no clear meaning. These include the byte-cursor type, the routine that pulls a header field out of raw bytes, the step that moves to the body, and the step that skips a line. Nobody can review or fix the signature and header export paths with confidence. The signer certificate should be set through the property the certificate type actually exposes, `Context`. Behaviour must not change: headers, offsets and signer details should come out exactly as they do now.

Right now this file does its work through a cursor type called `a`. For each header it calls `aq.xx(headerBlock, name, ref val, ref start, ref end)`. If that call returns true, it moves on to the next header. Otherwise it falls back to `headers.GetValueOfKey(name)` trimmed of spaces, CR, LF and tabs. One path copies at most the first 512 bytes of the content into a buffer before wrapping it. The export path wraps the whole content. For multipart/signed it takes `mail.Content` and advances it with `a.cq(entity, mail.BH)`. It then calls `ct()` to get past a line, and uses the resulting `Index` as the offset only if that result is non-null. In both signing branches it stores `sc.SignerInfos[0].Certificate.Handle` into `signer.Handle`.

None of these names say what they do, so every reader has to trace them by hand. The certificate type is now described as holding a CryptoAPI context, exposed as `Context`. Keeping `Handle` here would be inconsistent with that. I want the names to carry meaning: `ByteCursor` for the cursor, `MimeCodec.TryReadHeaderField` for the header lookup, `ByteCursor.Advance` and `bodyIndex` for moving to the body, and `SkipLine` for the line skip. The new `HeaderItem` already relies on `MimeCodec` and `ByteCursor` for parameter parsing, so this file should use the same vocabulary.

I could add well-named wrappers and leave the cryptic members in place. That would leave two names for the same thing and let the old ones spread. A straight rename across every caller is cleaner. It is also easy to check, because only identifiers change here and no logic does.

Things that must stay exactly as they are in this file: the 512-byte cap, the `ref start`/`ref end` bookkeeping, the fallback trim set, and the null check on the cursor after the line skip. The multipart/signed offset still has to start at the body's index. It moves to the position after the skipped line only when there is one. The type definitions themselves and every other caller of the old names in the project need the same rename. I still need to look for any remaining uses of `BH` or `Handle` on the certificate elsewhere.

Tests should pin behaviour, not names. They should parse a sample like the multipart mail in the parse tests and check that From, To, Subject and Date come out unchanged. That covers both the case where the header is read from raw bytes and the fallback through the header collection. For a signed message, a test should confirm the signed content starts at the same offset as before. It should also check that the signer certificate's `Context` is non-zero whenever the first signer info carries a certificate.